If saving the customer info throws an exception, the scratch pad still opens, and it then works from values that were never stored. It should only open after a clean save. Separately, the delete confirmation dialog is left undisposed after it closes.

Before the scratch pad opens, the handler calls VerifyAndSaveCustomerInfo and checks only mblnErrFlag. That flag covers validation errors. A failure during the save itself is probably tracked separately through mblnIsExceptionThrown, which the current check ignores, so the scratch pad can open against unsaved data. I'm adding that flag to the same guard so that either condition stops it from opening. This is cheaper than reworking VerifyAndSaveCustomerInfo to return a status. I still need to confirm that mblnIsExceptionThrown is reset before each save, because a stale true would block the scratch pad for good.

In the delete path, the talsaNorNew confirmation form is shown modally and then dropped without being disposed. Disposing it right after ShowDialog is fine, because the answer is read from the global BraneNo.gblnWarningConfirmInd and not from the form. A test should make the save throw and check that no scratch pad opens. It should also confirm that delete still honours the user's answer.